The MLLP framing check in the Pointcare receive loop uses bare hex bytes for the start, end and carriage-return markers. That makes the framing logic hard to read and easy to get out of step with the rest of the driver. The markers should come from the shared Pointcare constants, with the framing behaviour unchanged.

The receive loop scans the buffered array for an end marker of 0x1C followed by 0x0D. When it finds one, it skips a leading 0x0B if one is present, copies the bytes in between as the message, and drops everything through the end pair from the buffer. The literals carry no meaning on their own. The project probably already has a PointcareConstants class in PelneNex.PointcareV3.Constants that holds MLLP_START, MLLP_END and MLLP_CR, though I should confirm those names and that their values match. I'll reference those constants and add the using directive. I won't declare local consts in this file, because that would repeat the values.

This is a naming change only. The loop bounds, the arr.Length > 0 guard and the RemoveRange of mllpEnd + 2 stay the same. If the constants are typed as int rather than byte, the comparisons still work through promotion. A test should check that a framed message, with and without the leading start byte, comes out with the same bytes as before.